When strict Null conversion is on, converting a non-Null variant to Null raises a misleading error: a Null-cast error that names Double, as if the problem were a Null going into a Double. It should report that a value of its actual variant type cannot be cast to Null. The conversion helpers should also take a value's variant type from the shared value model.

In ToDBNull, when the value is not DBNull and NullStrictConvert is set, the code calls VarTypeNullCastError(5). That error is for a Null being cast to a target type, and 5 is Double, so the message gets both the direction and the type wrong. The fitting call is VarTypeCastError with the source's type from VarType(AObject) and 1 (Null) as the target. An Unassigned (null) value also fails the DBNull test, so under strict mode it now reports type 0 (Empty) as the source. A test should convert a non-Null value such as an int with NullStrictConvert on and check that the cast error names the source type and Null, not Double. I should also look at the other callers of VarTypeNullCastError for the same slip. The TDateTime conversion passes 5 where it means 7 and needs the same fix.

The value model now has VarType(object), which maps Currency, TDateTime, byte[] and exceptions before it falls back to the TypeCode table. The ToInt16, ToInt32 and ToSingle paths still call VarTypeOf to report failures, and ToInt32 also uses it to pick the branch. I want them to use VarType so that branching and error messages agree with CopyAsSystemType and the other conversions. VarTypeOf is probably redundant after that, but its other callers still need checking before anything is dropped.